Several settings properties announce changes under their lowercase field names, so bound controls never refresh when port, baud rate or USB settings change. The shared notification base and the self-test record type also need a proper home so every view model can use them.

Right now this file ends with a `Record` class: a self-test entry deriving from `ObeservableObject`, with string `Id`, `Time` and `Content` properties whose setters raise the matching property names. It is general data, not part of this interface's settings, so I am taking it out of this file. It probably belongs with the other shared types in the `TorraDor` namespace, next to the change-notification base. The real bug is elsewhere. Setters such as `TargetSerielPort`, `LogBaudrate` and `UsbAEnable` pass field names like "targetSerielPort" to `RaisePropertyChanged`. WPF bindings match names exactly and case-sensitively, so those events never reach the UI.

The base simply invokes `PropertyChanged` with the given string. So the fix is to pass the exact property names in each setter, not to make the base tolerant of wrong names. Whatever new location holds `Record` must keep its namespace reachable from code that uses it, and I still need to check the self-test view and its bindings. A test should set each fixed property and confirm that `PropertyChanged` fires with exactly the property's name.